Reading `AuditStatus` on an incident that has no Audit throws, because the alias evaluates to null and the getter casts that straight to int. The property should return the default int value instead, so that listing or binding such incidents does not crash.

Right now `AuditStatus` is a `PersistentAlias` of "Iif(Audit is null, null, Audit.AuditStatus)", and its getter unboxes `EvaluateAlias("AuditStatus")` directly to int. When Audit is null the alias returns null, and unboxing null to int throws a NullReferenceException. The doc comment even admits the getter "casts that null to int", which means any caller that forgets to check Audit first, a grid column or a report for example, will fail.

I want to keep the signature as int and not switch to int?, because changing the property type would ripple into every caller and perhaps into the persisted view metadata. So I'll read the evaluated value into a local, return `default(int)` when it is null, and cast only otherwise. I'll update the comment to match, keeping the advice to check Audit, since 0 cannot be told apart from a real status of 0. A test should confirm that an incident with no Audit yields 0 and one with an Audit yields that Audit's status.